Generating the e-file record for a farm copy whose box 31 is not set breaks when none of the client's farm copies have box 31 set. The contact-detail lookup comes back empty, and the next read of contact fields fails. In that case the copy's own contact details should be used. Separately, the decimal-part formatting always uses three places, no matter how many decimals the caller asked for. It should use the requested precision.

In two record builders, when t1163.B[31] is not 1, I replace t1163 with FindFirstFarmCopyNo(client). The comment says that returns null when no copy is marked. The code then reads t1163.S[5] and S[6] straight away, so an unmarked client probably crashes on a null reference. The simplest fix is to fall back to the current copy with the null-coalescing operator. The alternative is guarding every field read or skipping the contact block entirely. That would leave fields empty, and this copy's own details are more useful. In the second builder, t1CAIS is replaced together with the contact data. I leave its null result as is, because it is a separate record and whatever consumes it must already handle null. I am only updating the comment so it says the contact data stays this copy's while the PIN data can still be null. Whether every downstream use of t1CAIS tolerates null still needs a look.

In the decimal formatter, FloatToStrF is called with a hard-coded precision and digits of 3, even though a `decimals` value is available. I pass `decimals` for both. Substring(2) still removes the leading "0.". A zero fraction still gives an empty string. Tests should cover three things: a client with no marked farm copy produces the copy's own contact name without throwing; a marked copy still supplies the details; and the fraction formats correctly at 1, 2 and 3 decimals, including negative values.